The revision-program EDI export decides in several places whether a visa "counts as signed" before it fills in the visa date, author, supervisor and supervision date. It does this through its own call on the visa state. Meanwhile, the visa enumerations are being renamed and the visa rules are being consolidated into shared common code. The export should use the same shared rule as the rest of the application. Questions, chapters and cycles must stay in step with the UI about which visas are treated as signed, and the export must keep building against the renamed enumerations.

Today the interop code that builds the EDI objects for questions, chapters and cycles asks each visa's `EtatVisa` whether it is considered signed by calling `EstConsidereVise()` directly on the state value. It does this in six places: the first visa of a question, a second branch-level visa check further down, the chapter's first visa and its supervision visa, and the cycle's first visa and supervision visa. In every case the visa code itself is always converted with `ConvertirVisaEnVisaEdi`. Only when the visa is non-null and counts as signed does the code copy `DtPoseVisa.Value` and `UtilisateurPoseVisa` into the EDI data.

The need comes from the broader rework around visas. In the UI rules the enumeration members move to new names. `TypeVisa.EditionListeDeControles` becomes `Visa1`, `EditionListeDeControlesSupervision` becomes `VisaSuperviseur`, and `Controle` becomes `Visa2`. `EtatVisa.Supervise` becomes `Vise`, `SuspensNonResolu` becomes `EnSuspens`, and `AnomalieNonRetiree` becomes `EnAnomalie`. The "considered signed" decision is meant to live in one shared place, `Lanlavik.Compta.ComptaGenerale.Common.VisaRules.EstConsidereVise`, which takes the state as an argument. The extension-style call the export uses now probably no longer fits that model. If I leave it, the export either fails to build or keeps its own copy of a rule that can drift from what the UI counts as signed.

I switch each of the six checks to the shared static method and pass `visa.EtatVisa` in. I write the call fully qualified instead of adding a using directive. An unqualified `VisaRules` could be ambiguous with other visa-related types in the revision namespaces, and the fully qualified form makes the origin of the rule obvious at each call site. Leaving the file's imports alone also avoids pulling the whole Common namespace into this file for a single helper. I keep the surrounding structure as it is. The null guard stays ahead of the rule call, the visa code is still set unconditionally, and the copied fields are the same ones as today.

One edge case deserves attention. The comments already say that a visa counting as signed must carry a pose date, and `DtPoseVisa.Value` will throw otherwise. I am not changing that contract here. If the shared rule counts a different set of states as signed than the old call did, the throwing path may be reached for states it was not reached for before. So I need to confirm that the shared rule's set of signed states matches what the old call returned for every state. In the middle method, only the state check changes, and the existing `visa != null` check around it stays.

Other places also depend on the renamed members and the old call. The UI rules that map `ListeVisa` onto `dossierControle` need updating, and so does the administration code that assigns a default `TypeVisa` to new cycle branches. Any other caller of the old `EstConsidereVise()` on a state, in other files, probably needs the same switch. A project-wide search is worth doing before the old form goes away.

A test should build question, chapter and cycle branches with first and supervision visas in each `EtatVisa` state. It should check that the visa code is always exported. It should also check that the date, author, supervisor and supervision date are filled exactly when the shared rule says the state counts as signed, and are left unset for a null visa.